The inferencing component no longer builds: calls to GetTangentsAtParam on the Parasolid graph evaluator and to intersectWithClosest on the pick ray still pass their result arguments with `ref`. Those methods now return their results through `out` parameters. The callers need updating so the component compiles and behaves as before.

The tangent code creates two Vector3d values, normal1 and normal2, and passes them by reference into GetTangentsAtParam. The pick code passes intersection2 and intersection by reference into pickRay.intersectWithClosest along with ConstrainedWorldRay. In both places the callee only writes these values, and that is probably why the signatures became `out`. A `ref` argument no longer matches an `out` parameter, so these calls have to switch to `out`. I'm keeping the explicit `new Vector3d()` and `new Point3d()` initialisations: they are harmless and keep the change small. Dropping them would be fine too, since an `out` argument need not be assigned first.

Nothing else about the logic changes. intersectFlag still takes the method's return value, and the tangents are still used with the object-to-world matrix that comes after. Other callers of these two methods elsewhere in the project need the same fix and still need a look. A regression test should confirm that the tangent and constrained-ray intersection results come out as before.